Across the MSU panels, the up/down step handlers pass the increment and decrement command data as bare literals: 0x80/0x40 in some panels and 128/64 in others. Readers have to rely on comments to know what the values mean. I want these sends to use the shared named increment/decrement values so intent is clear and consistent everywhere.

The aspect-ratio letterbox step handler sends SendAspectRatioLetterBoxModeCom with CM_ABS and a data byte chosen only by the sign of value. If value is greater than 0 it sends 0x80. If value is zero or negative it sends 0x40. The same pattern appears in the gamma, ATW, shutter, matrix, microphone gain, ARIA, noise suppression and auto-iris panels. Some write the values as hex, others as decimal casts, and a few carry comments like "0x80 = UP". That inconsistency is the problem. I'll reference CommandBitMask.INC_COM_DATA and DEC_COM_DATA, cast to byte because the send methods take a byte, in every handler at once, so no panel keeps a stray literal.

Behaviour must not change. I still need to confirm that INC_COM_DATA is 0x80 and DEC_COM_DATA is 0x40 in CommandBitMask. The sign test, with zero treated as down, and the CM_ABS modifier stay as they are. A test should pin down that a positive value sends 0x80, and that zero and a negative value send 0x40.